The managed base implementation classes under ProjectInfo produce a stream of compiler warnings. Many setter methods store the result of SetValue in a local bool that is never read. Several empty Update methods, such as UpdateModifiedDate, UpdateContactCountIndexer and UpdateUndoRedoIndexer, declare a key string they never use. The same pattern shows up in the MemoryDump, TagFbSetting and other project classes. These unused locals bury real warnings and make the code look as if results are checked when they are not. The wanted outcome is a clean build with no unused-variable warnings from these classes, and no change to what any setter stores or returns.

Right now every setter, for example SetBitMonitorMode, SetColWidth, SetCursorCol and SetTopRow, builds a key string and calls SetValue. It then assigns the returned bool to a local named ok0, and nothing reads that local. The methods return void, so the result goes nowhere. The stubs UpdateContactCountIndexer, UpdateModifiedDate and UpdateUndoRedoIndexer have bodies that only declare a key string and do nothing else. Both cases give unused-local warnings. The naming is uniform across files, so the same shape probably repeats in many classes.

One option is to start acting on the SetValue result, for instance by throwing or logging on false. That would change behaviour, and nothing here says what a false return means for callers, so I won't do it. The smallest correct fix is to call SetValue as a plain statement and drop the assignment. The key local stays in the setters because it is still passed to SetValue. In the empty Update methods I remove the key declaration and leave the body empty. I keep each method virtual with the same signature so overrides in derived classes still bind. Whether those stubs should actually do something is a separate question that still needs a look, and I don't settle it here. SetColWidth keeps its null check and its defensive copy of the list exactly as it is.

The same edit is needed in the sibling classes: MemoryDump, TagFbSetting (including the empty SetTagFbMinAppVersion) and the other Project partial that has the pane-indexed setters. Further files probably follow the same pattern. Tests should confirm that each setter still writes the expected value under the same key, including the "Name|paneNo" keys. SetColWidth should still store null for null input and a copy for a list, and the empty Update methods should still have no effect.